The app's brand blue and other colours are typed as raw hex strings, such as "#004E90" and "#000000", in many places: Forms views, pages, the activity indicator, and Android push and local notifications. Changing the palette means hunting down every literal, and one missed string leaves the UI inconsistent. The colours should each be defined once and shared across the shared and Android projects.

This privacy popup view builds its controls in code. The Ok button gets TextColor from Color.FromHex("#004E90"), and the three privacy labels each use Color.FromHex("#000000"). The same blue literal also appears in other views' labels, a page's ActivityIndicator, and the Android notification builders through Color.ParseColor. There is no single place where the palette lives, so the values drift. I'll add a shared static colour holder in NorreNex.utils with string constants, which other files reference as Colors.Blu, and use it here as Colors.buttonTextColor and Colors.Black. Strings rather than Xamarin.Forms.Color values let the Android code pass them to Android.Graphics.Color.ParseColor too, and Android aliases Color to the graphics type. A XAML resource dictionary would not reach the native notification code, which is why I'm not using one.

In this file I reference the button colour by its role, buttonTextColor, not by its hue. That means the constant has to hold "#004E90" for the look to stay the same. Black has to be "#000000". A Colors name could clash with System.Drawing or another Colors type, so the using directives need a look. A test should check that each constant parses and matches the old hex value.